Exporting to RTF by chapter goes wrong when a chapter title has characters that cannot appear in a file name, such as "Arrival: 1/2". Each chapter should still get its own file, named from the title with those characters removed. Afterwards the project's export folder should open, so the user sees where the files went.

When exporting by chapter, the per-chapter writer builds each file name as IO.Path.Combine(cProject.ExportFolder, cChapter.Title) & ".rtf". A colon or slash in the title therefore ends up in the path, and the write fails or lands somewhere unexpected. I'll pass the title through clsShared.cFile.StripBadFileChar before combining, which is the same cleaning frmMain uses when it names the project file. With that, a title like "Arrival: 1/2" should come out as "Arrival 12.rtf".

The second problem is in the caller. After DoExport it opens PathOnly(Filename), but in the by-chapter case that Filename is the path the user chose, not where the chapter files go. Opening cProject.ExportFolder directly is correct, and it no longer depends on that variable. A test should give the first chapter a title with ":" and "/". It should check that "Arrival 12.rtf" exists in Export with the chapter's text, and that the opener is asked for the Export folder, allowing for a trailing slash.